DOCTYPE end detection goes wrong when a document has no internal subset but contains the text "<!ENTITY" somewhere after the DOCTYPE, for example in a comment or text content. In that case the doctype is cut at the wrong place, corrupting the processed XML. The end of the DOCTYPE should be found correctly whether or not the document has an internal subset.

Right now, once docTypeStart is found, the code searches the rest of the document for "<!ENTITY". If it finds one anywhere, it treats the doctype as ending at "]>" and sets lenToBeAdded to 2. Otherwise it ends at the first ">". That test is wrong. Entity declarations only matter because they live inside an internal subset, and the string can appear later in a comment or in text while the DOCTYPE itself is a simple one-line declaration. Then "]>" is either missing or found far into the body. The reverse also breaks: a subset that holds only ELEMENT or ATTLIST declarations ends at "]>", but today it is cut at its first ">".

I'll base the choice on the structure of the DOCTYPE instead. It has an internal subset exactly when "[" appears before the first ">" after the keyword, so I compare those two positions. If no ">" is found, a present "[" still counts as a subset. This still misses a ">" inside a quoted public or system identifier before the "[", which is rare enough to accept. Tests should cover:
- a plain DOCTYPE followed by "<!ENTITY" in a comment
- a subset with no entities
- a subset with entities
- no DOCTYPE at all